The headless form factory, NoFormFactory, no longer builds now that the domain has its own application log and an application App namespace. It should compile again, keep creating the headless splash screen, and send its status and version messages to the app's own log.

Today NoFormFactory imports Rxns.Logging, Rxns.Health and SelmeNex.Domain.Services.Startup. It builds its status form from the relative name App.App.Browser.HeadlessSplashScreen, and that constructor receives lambdas that call Logger.LogDebug for status and version. A static Logger is now being added in SelmeNex.Domain.Services.Application, the same namespace as this class, with a LogDebug(message, category) overload. With Rxns.Logging still imported, the name Logger is probably ambiguous or binds to the wrong type, so I drop that import along with the others this file does not seem to use. Removing the Startup and Health imports still needs a compile check.

The constructor has a second problem. A new namespace, SelmeNex.Domain.Services.Application.App, is being added. From inside SelmeNex.Domain.Services.Application, the relative name App now resolves to that nested namespace, not to SelmeNex.App. So App.App.Browser points to the wrong place. I could add a using alias, but writing the full name SelmeNex.App.App.Browser.HeadlessSplashScreen is the smallest, clearest fix. Other files in this namespace that use App.-relative names probably break the same way and need a look. A build plus a check that status messages reach the log under the "Status" category is enough to confirm the fix.